The credits script's Start and Update methods are hard to read. The code that fades the credits text and the "back" label is full of throwaway locals with names like num, num2, property, property2, color2 and color4. Some of them are assigned and never used. Others only copy a value from one variable to another. Because of this, it is hard to see that each block just sets an alpha value on two materials. I want the same fade behaviour, with the same order of property writes, expressed plainly with meaningful names, so the next person touching the fade logic can follow it.

Start looks up the "back" object. It then uses UnityRuntimeServices.GetProperty to walk renderer, material and color, sets "a" to zero through RuntimeServices.SetProperty, and calls PropagateValueTypeChanges so the modified Color struct is written back up the chain. After that it copies the textMesh material color, zeroes its alpha and assigns it back. Update does the same pair of writes twice, once in the setFadeIn branch and once in the setFadeOut branch, each time using the freshly lerped alpha. All of this works. The trouble is the noise. An int zero sits in num and num2 before being used. The alpha goes into num, then num2, then color.a. The chained assignment captures its result into color2 or color4, which nothing ever reads. The fade-out branch has its own numbered copies, property4 to property6 and color3.

This is purely about readability, so I want to remove the indirection without changing which calls happen or their order. The locals holding alpha can go; I'll use this.alpha directly in both the Color struct and the SetProperty call. The discarded color2 and color4 captures become plain assignments. The property, property2 and property3 objects get names that say what they are: backRenderer, backMaterial and backColor. That way the three MemberValueTypeChange entries read as color back into material, material back into renderer, and renderer back into backText.

I am keeping the dynamic GetProperty, SetProperty and PropagateValueTypeChanges path for backText instead of rewriting it as a typed GetComponent<Renderer>().material.color access. A typed rewrite would probably be nicer, but it changes how the property is accessed at runtime, and that is more than a cleanup should carry. The same goes for merging the two branches into a helper. Each branch keeps its own lerp target, and I'll leave the structure alone apart from reusing the names color, backRenderer and so on. The names can repeat because each branch is its own block scope.

The literal zero deserves one check. Before, RuntimeServices.SetProperty received a boxed int from num. Passing the literal 0 still boxes an int, so the dynamic setter sees exactly what it saw before. For the textMesh color, color.a = 0 converts implicitly to float just as the earlier float num3 = num2 did. The property reads also stay the same: backText's chain is still read through three GetProperty calls in sequence per block, and textMesh.renderer.material.color is still read once and written once.

Nothing outside this class should need to change. The fields alpha, setFadeIn, setFadeOut, backText, textMesh, highscore and highscoreText keep their names. The highScoreController invoke in Start is untouched, and no public signatures move.

There is probably no automated test for this MonoBehaviour, but a check should confirm three things. After Start, both the text mesh material and the back renderer material have alpha 0. With setFadeIn on, both alphas rise together toward 1 and stay equal to the alpha field each frame. With setFadeOut on, both fall toward 0 in the same way. A play-mode comparison of the credits screen fading in and out before and after the cleanup would cover the same ground.